The BDEditor property panels still fetch their localized labels through `velrania.Module.GetAppResource` and still import `ixsaFen`. The panel labels should come from the same resource lookup the rest of the application now uses, and imports that no longer serve any purpose should go. The number-format panel's labels are one example: "표시", "시스템 설정 사용", "데이터 종류", "정수 개수", "소수점 개수", "0으로 채우기", "천단위 표시", "앞자리 개수" and "뒷자리 개수". Until this is done the editors keep a dependency on an old namespace, and their labels may drift from the app's localization source. Layout, ranges and behaviour must stay exactly as they are.

In `LoadData(BD_NumberFormat DrawData)`, this panel builds a "표시" group header with `DrawEditorStyle.GroupCreate`. It then styles a series of `TextBoxEx` fields with `DrawEditorStyle.TextBoxExStyle`, and every caption comes from `velrania.Module.GetAppResource("", key)`. `UsedSystemSetting` is only built when `ShowUsedSystemSetting == true`. The others are always built: `DisplayType` (a ListCode fed by `SystemCOMMCODEINFO.GetCommCodeListNameValue(typeof(BD_NumberFormatTypes))`), `UpCount`, `DownCount`, `UsedFillZero`, `UsedComma`, `Exp_UpCount` and `Exp_DownCount`. The file also has `using ixsaFen;` at the top.

I need to move the label lookup to `iasm.Module.GetAppResource`. The sibling BDEditor files change the same way: the ruler/grid settings panel, `User_BD_MultiPageKey`, and the formula-conversion panel with its "수정" button. So this is a coordinated rename across the editor folder, not a local fix. The call shape stays the same. The first argument is still the empty string and the second is the Korean key. Where a file uses the five-argument overload, as the formula panel does, that form stays too. Keys must not be edited, because the resource tables are presumably keyed on those exact strings.

The replacement call is fully qualified, so `using ixsaFen;` no longer seems needed here, and I plan to drop it. In `User_BD_MultiPageKey`, `using talroRo.UI;` goes as well. I should build after removing these imports to confirm nothing else in each file relied on them. A type such as `TextBoxEx`, `InputMode` or `WindowButton` could be resolving through one of those namespaces. If the build breaks, I keep the import rather than guess. I also still need to check that `iasm` resolves from `sydetro.Wpf.Tool.BDEditor` through the existing `sydetro` usings or a project reference.

The alternative would be a local wrapper or alias, something like a static helper in `DrawEditorStyle` that forwards to whichever module is current. That would shrink any future rename to one line. But the other panels call the module directly, and adding an indirection in only some files would leave the codebase inconsistent. A straight replacement keeps each call site readable and matches the neighbours.

Nothing else in the panel should move. The `NumberArea` ranges stay as they are: `{1, 100}` for `UpCount`, `{0, 100}` for `DownCount`, and `{1, 100}` for both exponent counts. The 120 head width, the `InputMode` per field, the order in which handlers are attached before `Text` is assigned, and the `ShowUsedSystemSetting` guard are all unchanged. One edge case is a key missing from the new resource source. How `GetAppResource` falls back then is something I still need to check in the module. If it returns empty, fields would silently lose their captions, so a quick pass over the keys this panel uses is worthwhile.

A test, or at least a manual check, should open the number-format editor with `ShowUsedSystemSetting` both true and false. It should confirm that the group title and every field caption are non-empty and match the localized strings. It should also confirm that editing `UpCount` below 1 or `DownCount` below 0 is still rejected. A grep for leftover `velrania.Module` references across the other editor files would make sure the migration is complete.